A run of small initializer routines in the Module class computes derived field-description constants: reciprocals, minute and second spans, combined ratios and products, lengths in feet and miles. Each is marked unsafe even though none of them touches a pointer. RecordEditorPanelWidth also copies the panel width into a throwaway local before returning it. This noise makes it hard to see which code really works with raw memory, and it invites needless scrutiny in review. The code should say only what it does. Behaviour and results must stay exactly the same.

The initializers from InitializeFieldDescriptionMinuteRate through InitializeFieldDescriptionFractionComplement are all declared public unsafe static void. Each body is a single assignment to a double global, computed from other double globals and, in some, literal constants. InitializeFieldDescriptionMinuteRate divides gFieldDescriptionHourlyRate by 60d. InitializeFieldDescriptionLengthInFeet computes gFieldDescriptionBaseLength times 12d divided by 100d. InitializeFieldDescriptionFractionComplement computes 1d minus gFieldDescriptionFraction. None of them dereferences, casts or takes the address of anything, so the unsafe modifier serves no purpose. It only makes them look like they belong with the pointer-heavy code around them.

The cause is plain over-marking. Dropping the modifier leaves every expression unchanged, so the doubles these functions produce come out the same. The one thing I have to confirm is that the globals they read and write are ordinary double fields and not fixed buffers or pointer-typed fields. The compiler settles this: if any of them needed an unsafe context, the build would fail at that line. Callers are not affected either way, because calling a safe method from unsafe code is fine.

RecordEditorPanelWidth takes a WRecordEditor* and really is unsafe, since it offsets the editor pointer by 100 and casts the result to ScrollableControlHandle*. That part stays as it is. The only noise is the local float width, which is assigned clientSize.Width and then returned. I'll return clientSize.Width directly and let the return type handle the same implicit int-to-float conversion that the local assignment did. The conversion happens at the same point, so the value is identical.

This is the same kind of tidy-up happening next to it. Magic field-type numbers are giving way to named values such as FieldNote and FieldCheckbox, and temporaries that are assigned and immediately returned, like in AssignPrefsRecord, GetDocument and the iterator helpers, are being collapsed. I'm keeping this file's part narrow to match. I'm not reordering the initializers, not folding them into one routine, and not making them properties or static readonly fields. Their values depend on other globals being set first, probably in a particular order. Turning them into field initializers or a static constructor could change when they run and what they see. Leaving the methods in place and stripping only the modifier avoids that risk.

There are edge cases in the arithmetic, but none of them change. If gFieldDescriptionTimeBase, a primary, secondary or tertiary factor, gFieldDescriptionCombinedRatio, gFieldDescriptionCombinedProduct or gFieldDescriptionBaseLengthTimesTen is zero, the matching reciprocal becomes infinity, just as it does now. The chained ones behave the same as before. InitializeFieldDescriptionCombinedRatio, InitializeFieldDescriptionCombinedProduct and InitializeFieldDescriptionWeightedProduct depend on earlier initializers having run, and the order in which callers invoke them is untouched.

For testing, the useful check is that a clean build with no new diagnostics confirms none of these bodies needed unsafe. A small test could then seed the base globals (hourly rate, minute span, the factors, base length, fraction) with known values, run the initializers in their normal order, and assert the derived globals exactly. For example, gFieldDescriptionLengthInMiles should equal gFieldDescriptionLengthInFeet times 5280. For RecordEditorPanelWidth, the returned value should still equal the panel's client width as a float.